When an entity falls off the bottom of the viewport or hits the ghost, the entity after it in the viewport sometimes skips its movement for that tick. After game over, remaining entities still get updated. Each entity should move every tick, updates should stop once the game ends, and removed entities should release their resources.

UpdateEntities enumerates viewport.Controls directly. It calls viewport.Controls.Remove when an entity reaches viewport.Height, and probably also in the collision branch. Removing from a control collection during enumeration shifts the remaining items down, so the next panel is passed over for that tick. The comment suggests GameOver already avoids this by iterating over a copy, so I'll snapshot the collection into an ArrayList the same way instead of rewriting the loop as a reverse index loop. I'll also check game_over inside the loop. If a collision ends the game partway through the copy, the rest of the entities are left alone and not moved or removed.

Removed panels are never disposed, so I'll call Dispose right after they leave, both at the bottom edge and after UpdateLives in the collision branch. One catch: the followGhost check reads entity.Tag after the bottom-edge removal. It probably still works on a disposed panel, and the surrounding catch would swallow any exception anyway, but it's worth checking. A test should confirm that two entities leaving in the same tick are both removed, and that nothing moves after game over.